Sending a request through the package manager is clumsy. Methods such as ExpandPackage, InitPackageData, ArrangePackage, PropsTimeOut and UseHpMedicine make every caller pass a Message even when the call is only a request and there is no reply to hand over, so call sites fill in null. Some other arguments are nearly always the same value, like the money type in GetPropsMoneyCountByID. We want request-side calls to omit these arguments and read cleanly, matching the other managers. Every existing call must keep compiling and behave exactly as it does now.

Each of these PackageManager methods follows the same pattern: a bool isReq picks between building and sending a request and handling the server's reply, which arrives as the reMsg argument. On the request path the Message has no use, yet the signature requires it, so every caller that starts a request writes an explicit null. The same shape appears in BusinessManager, FashionManager, HordeManager, TowerManager and TrialsManager, and I am giving all of them the same treatment so the request/response methods read alike.

The simplest fix is to give reMsg a default of null. I prefer this to adding request-only overloads. Overloads would double the method count and split each method's logic across two entry points. They would also risk ambiguity with the existing signatures. With a default, the reply path keeps passing the real Message, and request call sites just drop the trailing argument. Where another parameter nearly always gets the same value, I give it a default too. GetPropsMoneyCountByID gets type = 1, InitSelectProps gets juese = -1, and PropsExtract gets listRemove = null. I still need to confirm that 1 is probably the usual money type and that -1 is a value the InitSelectProps body already understands, rather than an index it could misuse.

There are a few edge cases. InitSelectProps ends in a params EnumMenu[] array, and C# allows optional parameters before params. However, a caller who passes menu buttons but skips juese and reMsg cannot do so positionally, because an EnumMenu value will not bind to an int or Message slot. Such callers have to keep writing those arguments or name enumBtns. UseHpMedicine already has lGuid = -1 after reMsg. Now callers can skip reMsg and pass lGuid by name. For PropsExtract, a null listRemove must not be dereferenced on the request path. I need to check that the body only touches the list when it is actually supplied. I also need to search for any overloads of these names that could now match the same shortened call.

A test should check that a shortened request call sends exactly the same outgoing message as the old explicit-null call. The reply path with a real Message must behave as before. GetPropsMoneyCountByID with one argument must return the same count as passing 1 explicitly. InitSelectProps with the default juese must behave the same as passing -1 today. Beyond that, the whole project must still compile against every existing call site.